Code comments in the client UI still point to internal planning labels and ticket numbers, such as "SFXO-Welle P7.3", "P7.2-Server" and "#128". Readers without that history cannot follow them. The comments should describe the code on its own terms and stay readable after those tracking labels are gone.

The summary comment on the cosmetic radiation effect opens with the wave label "SFXO-Welle P7.3". It also says zone and damage come unchanged "vom P7.2-Server". Both are milestone tags that mean nothing to someone reading the code later. The facts behind them still matter and should stay: the effect only redraws server-confirmed radiation from RadiationEnvironment.State and the confirmed DamagePulses, nothing spreads or arises on the client, and zone and damage come from the server.

So I only drop the labels and keep the German wording otherwise. The sentence now starts with "Rein kosmetischer Strahlungs-Effekt" and ends with "vom Server". I do not rephrase the rest of the comment, so the cross-references to ServerDebugOverlay stay intact. The same sweep removes ticket numbers from the TechLabView comments. Nothing here touches behaviour, so no test is needed beyond confirming the build still compiles and the doc-comment cref tags still resolve.